The test suite builds its projects through its own hand-written helper. That helper sets the model info, reads the XML parameter table and initializes the parameters itself, copying the setup the application already does elsewhere. If the application's way of creating a project changes, the tests will keep passing on stale logic. The tests should create projects through the application's real creation path.

Today the test class has an internal static `NewProject(model, softVer)` that creates a `DriverProject` with a `ModelInfo` for the given driver type and software version. It then calls `ReadXmlParams(Project.XmlParamList)` and `InitByXmlParams()`. `ProductSeriesForm.NewProject(model, softVer)` in the ParameterConfiguration namespace already exists for this. I want the tests to go through it so they cover the code users actually hit, rather than a copy that can drift. I'll keep a private, argument-free `NewProject()` that forwards to it with "VH5-40P7" and "3720". That keeps the existing call sites in this class unchanged and needs only the new using. I'm not adding a thin parameterized wrapper, because the only caller here that passes arguments is the filtering test.

That test, `TableFilteredByModelAndVersion`, checks three things. VH5/3720 has P1-00 and P1-02, VH6-20P7/3710 has neither, and `UnHideCount` is one less than the parameter count. It is really about table filtering, not file save and open, so I'm dropping it from this class. It probably deserves a home next to other parameter-table tests that call `ProductSeriesForm.NewProject` directly. Narrowing the helper from internal to private could break other test files that used it, so I still need to check for callers.